The terminal departure logic in the processing thread is hard to read. Local variables have meaningless names like `fd`, `sdf`, `dfs`, `deferenciaData` and `logcComObjPlaneajado`, so it is unclear what each value stands for. The arrival update also wraps `Ponto.DataHora` in a cast it probably does not need. I want this block made readable so whoever maintains the departure-time calculation can see what it computes: how many entities are inside the stop, the last stop time, the arrival time and the chosen departure time. What it computes and what it saves must stay exactly the same.

Here is what the block does now. It reads `ListaEntidadesPontoDentro.Count` from the first element of `ListaHistoricosBus` into `fd`. If that count is at least 2, it copies that first history's list into `ControladorLinha.ListaEntidadesPontoDentro` through `sdf`. Then it takes `ParadaUltimoPonto.DataHora` as `dfs` and the current terminal's `HORA_REALIZADA_CHEGADA` as `deferenciaData`. It picks the later of the two as `logcComObjPlaneajado`, assigns it to `HORA_REALIZADA_SAIDA` on the current terminal, and saves it through `DAOProcessamento.AtualizarLinhaTabelaTerminais`. The saved value falls back to `DateTime.MinValue` when it is null. The logic is sound, but the names hide it. Nothing says `fd` is a count or that `logcComObjPlaneajado` is the departure time.

The fix is to rename the locals after what they hold: `qtdEntidadesPontoDentro`, `listaEntidadesPontoDentro`, `dataHoraUltimaParada`, `dataHoraChegada` and `dataHoraSaida`. I also want to fold the separate `int fd = 0;` declaration into its assignment. The zero initial value is overwritten on the next line, so it means nothing. This matches the same tidy-up elsewhere in the processing code. There, a list is declared and then immediately reassigned, a `DescartarHistorico = false` is duplicated, and a `(bool)` cast sits on `FcvGmt`. Another spot casts `PontoProximoITI` to int and compares it with 0, and it reads better compared against the enum value `ETipoPontoProximoITI.PontoIni`.

I am deliberately not restructuring the ternary further. I could make both branches use the new locals. I could also replace the whole thing with a max-of-two helper. But either one moves the line from renaming toward reshaping. The first branch reads `ParadaUltimoPonto.DataHora` again directly and the second reads `HORA_REALIZADA_CHEGADA` again. That re-reading should give the same values as the locals, but I would rather keep the expression's shape and only change the names it uses. That keeps the review trivial. The departure value in the object passed to the DAO must also use the new name, or the code won't compile, which is a good guard.

Some edge cases need to keep working. The comparison is strict `>`. When the last stop time equals the arrival time, the arrival value is chosen. When `HORA_REALIZADA_CHEGADA` is null, `GetValueOrDefault()` gives `DateTime.MinValue`, so any real stop time wins and the departure is not null. If both sides are at their minimum, the arrival branch returns null and the DAO receives `DateTime.MinValue`. For the count, `FirstOrDefault()` on an empty history list gives 0, so nothing is copied.

The other point is the `(DateTime)` cast on `Ponto.DataHora` in the arrival update. `Ponto.DataHora` is probably already a non-nullable `DateTime`, which would make the cast redundant. I still need to confirm the declared type before dropping it. If it turns out to be `DateTime?`, the anonymous object's `HORA_REALIZADA_CHEGADA` property would become nullable. That could change how the DAO maps or binds the parameter. It could also change what happens on a null, since the cast would have thrown there.

A test should pin down the observable behaviour on both sides of the rename. The departure time must be the stop time when it is strictly later than the arrival, and the arrival when it is equal or later. A null arrival must give the stop time. The saved departure must fall back to `DateTime.MinValue` only when the result is null. The entity list must be copied only when the first history has two or more entries. Arrival updates must still save the point's date and time unchanged.